The range checks in the register-write message builders use hard-coded numeric limits, and callers add needless (UInt16) casts to literal zeros. The code should read clearly, with limits that visibly match each parameter's type, so that later maintenance does not introduce mismatched bounds.

The two register-write builders guard their value parameter with literal bounds. prepare_WriteTo16BitUnsignedRegisterMessage checks a ushort against 0 and 65535. prepare_WriteTo16BitSignedRegisterMessage checks a short against -32768 and 32767. These numbers are correct, but they hide the fact that they are exactly the type's limits. I want them to read as UInt16.MaxValue, Int16.MinValue and Int16.MaxValue. I am keeping the checks and the #A07#/#A08# exceptions as they are, not deleting them. For these parameter types the checks can never fire, so this is purely a readability change and behaviour stays the same.

In the caller, the (UInt16)(0) casts on literal arguments and assignments are noise. A constant 0 converts implicitly to ushort, so I drop them. I also return the MState copy directly instead of through a temporary. No behaviour changes. A test only needs to confirm that the boundary values 0, 65535, -32768 and 32767 still produce messages without throwing.